Filling a Grid++ report from a data reader, a DataTable or a generic list can fail with an index-out-of-range error. This happens when more source columns or members match template fields than the template has fields, for example two columns whose names differ only by letter case. The fill should not crash in these cases. Every matching source column, or every matching member for lists, should be handled so the report receives its data.

In all three `FillRecordToReport` overloads, the `pairs` array of `MatchFieldPairType` is sized as the smaller of `Report.DetailGrid.Recordset.Fields.Count` and the number of source columns (or `type.GetProperties().Length` for lists). The outer loop walks the source columns. The inner loop over the template fields stops at the first match, so each source column adds at most one pair. The field side gives no such limit. The match ignores case, so two source columns such as "Name" and "name" can both match the same template field, and then `pairsCount` can go past the template field count and write beyond the array. The real upper bound is the number of source columns. So for the reader and DataTable overloads I size the array by `dr.FieldCount` and `dt.Columns.Count`.

The generic list overload needs more care. Its comment says `MatchColumnIndex` counts every public member, methods included. So the loop there probably walks `type.GetMembers()` rather than only properties, and the bound it can reach is the member count. Sizing by `GetProperties().Length` could overflow. I use `type.GetMembers().Length` there and leave the matching logic as it is. The arrays may be slightly larger than needed, but `pairsCount` already tracks how many slots are used. Tests should cover case-differing duplicate column names against a small template, and a source with more columns than the template has fields, for each overload.